The skill tests boot the game with their own copy of the startup loop: start the program, then step the engine until scene 1's GameManager appears. Shared test helpers already do this, so the copy duplicates them and can drift from how every other test reaches scene 1. Several comments in the file also just restate the code or run long. I want this file to reach scene 1 the same way the rest of the suite does, with shorter comments. The skill tests themselves should check exactly what they check now.

Right now `StartBattle` calls `Game.Start()` and then calls `EngineHost.Step()` until `Object.FindObjectOfType<GameManager>()` finds something. After that it runs one second, stops the waves through `BattleManager.Shared.ChangePhase(E_GamePhase.NONE)`, and places the player in `Field`. `Game.Scene1()` already exists for this. Called with no folder, it calls `Start()` itself, and its documentation says it runs until scene 1's GameManager has loaded the tables and the save. So I can replace the hand-written loop with one call to `Game.Scene1()` and keep the rest of `StartBattle` as it is, including the `EngineHost.Run(1f)` that follows. The save folder it returns goes unused here, as it does with the current `Game.Start()` call. One thing still needs a look: whether the wait inside `Scene1` finishes at the same point as the present loop. If it finishes later, the battle setup only moves a little later, and every check still runs after the one-second run.

This belongs to a wider cleanup where other test files also move onto shared startup helpers and merge overlapping tests. In this file I also trim the comments. The note on `Field` becomes a short "away from the waves". I drop the comments on `StartBattle` and `Fired` that repeat their names. The note before the skill-id check now says only that the data's skill ids and the SKO_ classes match. No assertion changes, so the skill tests still pin down the same behaviour: bullets fire and hit, a bullet that hits goes back to its pool, and the skill ids match the classes. Passing them all again after the change is the check that the new startup path is equivalent.